The second-hand filter screen is now meant to be shown on the same page as the stock filter, but tapping an option there does nothing useful. The page hands the tap command the list's tap event, not the option, so options are never marked as chosen and applying the filter returns the "no filters" message. A chosen option should also always count towards the filter it belongs to, whichever filter is open at that moment. Users need to be able to pick, for example, a fuel type and a brand together.

Today `OptionTappedCommand` is an `MvxCommand<FilterItem>` that calls `ToggleOption` straight away. `ToggleOption` returns early when the option or `SelectedFilter` is null. Otherwise it flips `Selected` and records a tuple of `SelectedFilter.Id` and the option id in `_idsToAdd` or its opposite. Once the presenter sends `SecondHandFilterViewModel` to the shared stock filter page, the command parameter is probably the `ItemTappedEventArgs` from the list, as it is for the stock view model. A `FilterItem` command either rejects that or gets nothing it can use, so taps are lost.

I'll make the command take `ItemTappedEventArgs` and pull out `e.Item as FilterItem`. Anything that is not a `FilterItem` still falls into the existing null check. I'm also dropping the reliance on `SelectedFilter`. It may be null, or it may point at a different filter than the one the option came from. Price options are kept out of `Filters` entirely, so `SelectedFilter.Id` could be wrong for them. A cleaner source of truth is where the option came from. When `Init` builds `_optionsByFilter`, I'll fill a reverse map from each option to its filter id and use that for the tuple. This depends on `FilterItem` keys working by reference, or by a sensible equality if it overrides `Equals`. I need to check that, because two options with equal ids under different filters must not collide. Every option is created in `Init`, so the lookup should always find its key.

A test should open the second-hand filter and pick an option under one filter. Applying should then narrow the list. It should also pick options under two different filters and confirm that both are applied together. The presenter needs the shared page mapping so that this view model actually lands on the stock filter page.